The names of a few local variables in the MXG FM calibration code do not match what the variables hold. In the gain measurement's ApplySetting, the value that is clipped, rounded to resolution, sent to the instrument and then stored in SettingValue is called "tempSetting". In the FracN and Sum FM calibration routines, the ABUS node string passed to CalMod is called "calLabel". Both names mislead anyone reading or debugging the calibration flow. The variables should be renamed so their names say what they hold. Behaviour, commands and values sent to the instrument must stay exactly as they are.

In ApplySetting, a local starts at zero. It is set to the setting clipped between SettingLowerLimit and SettingUpperLimit, and then passed through MiscUtils.applyResolution. Depending on the VcoLoop, it is formatted into the 3106 or 3107 diagnostic command and finally assigned to SettingValue. It is not temporary. It is the value the hardware actually receives and the value recorded as the setting, so "tempSetting" hides its meaning. I'm renaming it to appliedSetting at every use: the declaration, the clip, the resolution step, both WriteDevice format calls and the SettingValue assignment. Missing one would break the build, and that failure is easy to notice.

In the calibration routines, "calLabel" holds strings such as "RF: FRACN_VCO_TUNE" and "RF: INT_SUM2". These are vtune readback nodes on the ABUS, not labels. So in both routines, and in the CalMod calls that use it, I'm renaming it to vtuneAbus. I'm not touching CalMod's parameter name here. Whether it also deserves renaming still needs a look, but that is a separate decision.

I'm not restructuring anything, such as folding the clip and the resolution step together or touching the comment about rounding past a limit. Any change there would go beyond names, and this work is meant to be purely about names. Since nothing observable changes, there is no new behaviour for a test to pin down. Existing tests should still pass. If a check is wanted, it should confirm that ApplySetting still emits the same 3106 and 3107 strings in the invariant-culture exponent format and sets SettingValue to the clipped, resolution-applied value. It should also confirm that CalMod still receives the same ABUS strings.